All-caps abbreviations given in parentheses after the words they stand for, such as "Internal Revenue Service (IRS)", are not recognized as definitions. Later uses like "the IRS" can then be flagged as undefined terms. The analyzer should treat these abbreviations as defined so that such flags are not raised.

In this method, GetCaps() sets type, and the switch lets only AllCaps and InitialCaps through to the checks. Inside the AllCaps case, the whole-alpha branch and the dotted-caps branch (IsCapAlphaDotted) both also require type == ElementCapsType.NoCaps. The existing comment even notes that this can never be true. So both branches are dead, and an all-caps element like "IRS" or "I.R.S." never gets its abbreviation handling. The fix is to test against AllCaps instead, which is the condition the switch has already established. I am keeping the explicit comparison rather than dropping it, so the branch structure stays as it is. I will trim the comment so it stops claiming the NoCaps tests are unreachable.

Now that these branches run, edge cases matter. The Length < 2 check should keep single letters out. Dotted or spaced forms should be normalized, because '.' and ' ' are stripped. A test should use a document with "Internal Revenue Service (IRS)" in one clause and "the IRS" in another. It should assert that the undefined-term flags still list only Customer, Freight and Supplier.